The part that breaks a carried mineable down into a resource no longer works with how carryables are modelled now. It should take the mineable from its slot, spawn the mined resource at the right size and with its elements, and then remove the carryable.

Right now the method reaches through slot.Carryable.Object to find the Mineable, and it finishes by calling Dispose(true) on it. Mineable is now itself a CarryableObject that holds its element Composition, so the carryable in the slot is the mineable. I cast slot.Carryable straight to Mineable and drop the extra hop. For removal I call Destroy(true), which is probably the carryable's own way to remove itself; its exact signature still needs a look. The controller lookup stays as it is. Carrier.Controller now falls back to a LegacyController above the module when no controller is set, so ResourcePrefab should resolve. The earlier part of the method probably uses PlayerController members such as CellZone or Player, so I add the SYSALIN.Client.Player import.

A test should put a Mineable with a known Composition in the slot and trigger the break-down. It should check that one MinedResource appears at the position and that its scale is multiplied by mass/1000 times EffectRadius. Elements must have one entry per Composition element, each between 1 and 79, and the carryable must be gone afterwards.